The CameraZoom feature has no guard for a player FSM state "State 3" that doesn't have the structure it was built around. An example is a state that adds two floats where a multiply is expected. In that case the zoom should stay fully vanilla: the clamp limits and the dining cover wait stay untouched. A single warning should be logged, not one on every zoom, so a game update can't silently break the camera or flood the log.

The existing tests cover the case where the player's "State 3" has the expected form: a FloatOperator multiply, then a FloatClamp on the camera value, then a DotweenMoveTransformTo that uses it. In that case the dining sender's "Zoom" state and the cover wait after it are adjusted by CameraZoom_Speed. The matching probably checks for the presence of those actions rather than their exact form. So a state whose FloatOperator does Add instead of Multiply could still get its clamp rewritten and its cover wait shortened. I want the check to be strict: anything that isn't the analysed shape is rejected. When that happens, the feature logs "[WARNING] [CameraZoom] player 'State 3' doesn't look as expected; leaving zooms vanilla" and does nothing, so no "Dining zoom" log appears. This is the same warn-and-leave-vanilla pattern used in the stairs and click-unlock guards.

The warning should be remembered after the first mismatch. Each zoom re-enters "State 3", and warning every time would spam the log. The test runs the Zoom → State 3 → FINISHED cycle twice with the speed set to 4. Each pass it checks that the clamp stays at (0.5, 2) when the probe runs and that the cover wait keeps its 1 s. At the end it asserts that exactly one matching warning line was logged and that no dining-zoom message was logged.